In the compass UI code, the field that receives the second line–circle intersection has a numbered name, `_intersection1`, that says nothing about its role next to `_intersection`. Give it a descriptive name so readers see it is the unused other crossing point, with no change in behaviour.

For each POI in `poiList`, the compass loop calls `FindLineCircleIntersections` using the player's 2D position, `COMPASS_RADIUS`, and `poi.worldCoordinates2D`. It writes two out values. Only `_intersection` is used afterwards, to compute the angle passed to `UpdatePoiPosAndState`. The second out value goes into `_intersection1`, and that name suggests a numbered pair with equal weight. The code actually picks one result and throws the other away, so I want the name to say so. `_otherIntersection` states that it is the alternate crossing point. I'm keeping it as a field rather than a discard or a local, which would mean deciding whether anything else depends on it. That makes this a pure rename.

The field is private, so the rename should only touch this file. I still need to search for any other reference to `_intersection1` here, beyond the declaration and this one call, so the build doesn't break. Nothing about runtime behaviour changes, so no new test is needed. Existing compass POI positioning should still give the same angles.